Calling the static show, target or hide by tween name skips some tweens when several components share that name and their instant set turns off their root objects. In the test, two rows named "J12Row" each have their own GameObject as rootTarget, and only some of them get turned off. Every matching tween should take its set, whatever the others do to the shared list.

In the name-based branch of each of the three static entry points, the code walks totalTweenList by index and calls SetShow, SetTarget or SetHide on every entry whose tweenName equals tweenId. When one of those calls turns off a root GameObject, that root's components probably leave totalTweenList, likely through an OnDisable that unregisters them. The list shrinks under the loop. The entry after the removed one slides into the current index, and i++ steps over it. So with two rows sharing "J12Row", the first row's set removes it from the list, and the second row is never visited.

I'll iterate over a snapshot made with new List<UITween>(totalTweenList) in all three methods. A copy costs little and keeps the body and the name check the same. Iterating backwards would also avoid the skip, but only while each call removes just its own entry. A root can hold several components, or components at other indices, so backward iteration could still go wrong. With a snapshot, tweens that are removed partway through still get their call, which is what's wanted. The test should set rootTarget on both rows and then assert that every row is inactive after SetTweenShow, and again after reactivating them and calling SetTweenHide.